In the upgrade modal's in-progress view, the watch-video reward is computed through a local variable named as if it held seconds, although it holds the upgrade time in minutes. The comment directly above says "minutes", so the code contradicts itself and is easy to misread when the reward formula is next tuned. The same area has explicit float casts on the upgrade time that add noise. This is a readability cleanup: the naming should match the unit, and the watch-video reward and displayed upgrade time should stay exactly as they are today.

Today, when a building is under construction, the controller divides `buildingState.UpgradeTime` by 60f and stores the result in `upgradeTimeSeconds`. It then takes `UpgradeTimeRewardPercentageVideo` percent of it, truncates to int, caps it at `MaxUpgradeTimeMinutesRewardVideo`, and floors it at 1 to get `inProgressViewWatchVideoRewardAmountMinutes`. The value is clearly minutes: the comment says so, the worked example (7200 s is 120 min) says so, and the result goes into a minutes field. Only the variable name is wrong, so I am renaming it to `upgradeTimeMinutes`.

I am also dropping the `(float)` casts on `UpgradeTime`, both here and in the refresh path where `upgradeTimeLabel` is formatted with `Util.SecondsToStringFormat`. The first thing to check is the division. Because the divisor is the float literal 60f, the division stays floating-point even without the cast, so an integer `UpgradeTime` is never truncated before the percentage is applied. For the formatting call, the cast can only go if `UpgradeTime` converts implicitly to the parameter type that method accepts. That is probably true, since the cast reads as a widening one, but I should confirm the property's type before relying on it. I am deliberately not touching the cap, the floor, or the truncation order.

The behaviour should be unchanged. A test should pin down the documented example: 7200 seconds at 10 percent with a cap of 10 gives 10 minutes. It should also cover a tiny upgrade time that yields below 1 and is floored to 1, and a non-multiple of 60, to confirm the fractional minutes are not lost before truncation.